The battle scene's controller carries its own main-camera field and its own accessors for the main camera and the menu manager. The menu manager is reached through the global singleton rather than a reference set up in the scene. Other scenes are meant to get these through a common scene-controller base, so the battle controller is the odd one out. It should use that shared base, so the camera and menu manager come to it the same way as in every other scene. The scene setup code should hand the battle controller its menu manager explicitly.

Right now GameController is a plain MonoBehaviour. It has a serialized mainCamera field with a MainCamera property, plus a MenuManager property that just returns MenuManager.Instance. Start passes mainCamera into scroller.Init, and MainCameraOverlay pulls ScreenColorOverlay off that same field. The scene-building code assigns "mainCamera" on the game object by name, but nothing ever assigns a menu manager. The battle controller only works because the singleton happens to exist.

SceneController is the shared base, and it probably already declares a serialized mainCamera and menuManager with public MainCamera and MenuManager accessors. It probably also has virtual Awake and OnDestroy. So I'll derive GameController from it and delete the duplicate field and both duplicate properties. Keeping them would hide the base members and split the camera reference in two. Start and MainCameraOverlay then go through the inherited MainCamera property. Awake becomes a protected override and calls base.Awake() first, before Instance is set and Time.timeScale is reset, so whatever the base initialises is ready for the rest of setup. OnDestroy also has to become a protected override to match the base signature. I still need to look at what the base OnDestroy does, so I know whether skipping it matters here. The alternative, keeping the singleton lookup inside GameController, would leave this scene wired differently from the others, and that is the inconsistency I'm trying to remove.

The field the scene builder sets by reflection-style name lookup has to match the base's serialized field names exactly. "mainCamera" is unchanged, so that keeps working as long as the base uses the same name. I'm adding a Set(game, "menuManager", menus) call next to it, using the menus object the builder already has. Callers of GameController.Instance.MenuManager and MainCamera should keep compiling through the inherited members. I still need to check any existing serialized battle scenes, since their camera reference now lives in a base-class field with the same name.

A test built from the scene builder should check three things. GameController's MainCamera is the orthographic camera the builder created. MenuManager is the exact menus instance that was assigned, not just a non-null singleton. MainCameraOverlay resolves through that camera.